The PDM server only runs properly on Windows and breaks after its first request. Database scripts and the vault folder layout (Current, Recycle Bin, Libraries, Projects, and the upload staging area) are located with hard-coded backslash paths, so on Linux or macOS the scripts are not found and the folders are created with wrong names. The server singleton also keeps the context of the first request, which is disposed once that request ends, so later requests fail. The server should start and serve requests on any OS, across many requests.

PDMServerContext is a process-wide singleton. Its first initializeClass call builds it around a PDMContext, stores that context in a readonly field, and ignores every later call. The doc comment says so outright: the first call wins. But each request brings its own PDMContext, and the one from the first request is disposed when that request completes. Everything after that goes through a dead context, including pdmContext.Environment.ContentRootPath in the database setup code. That explains why the first request works and later ones don't.

I considered making PDMServerContext per-request, but the singleton also holds the manifest and other shared state, and callers reach it through Singleton. That is a larger redesign than I need. The smaller fix is to make pdmContext assignable and have initializeClass give the existing singleton the current request's context on every later call. I'll rewrite the doc comment to match: the first call creates the instance, later calls hand it the current context, and Singleton stays null until the first call. Since the instance is shared, the field now changes per request, and I still want to look at how callers reach pdmContext while requests overlap.

The second problem is path handling. The script paths are literals like "Database\\ZensaNor.sql", "Database\\ZensaNor_SampleData.sql" and "Database\\UpgradeDatabase.sql". On a Unix system the backslash is part of the file name, so Path.IsPathRooted and GetFullPath produce a path that doesn't exist, and File.Exists is false. The schema or upgrade script is then silently skipped. I'll build all three with Path.Combine("Database", ...), which works on Windows too.

initializePhysicalStorage has the same issue in more places. It builds rootPath + @"\Current", then adds "\Recycle Bin", "\Libraries" and "\Projects" the same way. For the staging area it replaces "/" with "\" in PDMCommands.UPLOADS_PATH and appends that to the root. On Linux each of these becomes one oddly named directory next to the vault root instead of a nested tree. I'll switch them all to Path.Combine, and turn UPLOADS_PATH's forward slashes into Path.DirectorySeparatorChar instead of a backslash. The method is also marked async void but awaits nothing, so I'll make it an ordinary void method. That keeps the compiler quiet; the folders already exist before the caller continues either way, since nothing is awaited. The WelviZa.Logging using looks unused in this file, so I'll drop it, but I need to confirm nothing here still depends on it.

There are edge cases. If UPLOADS_PATH starts with a slash, the replaced value becomes rooted, and Path.Combine would then discard rootPath. I need to check the constant's actual value before relying on this. The "Recycle Bin" name contains a space, which Path.Combine handles fine. The existence checks before CreateDirectory stay as they are, so existing vaults are left alone. Other files in the project probably build paths with backslashes too, and those need the same treatment; the new file storage code already uses context.MapPath and FileInfo.

For tests, a server fixture should run on a non-Windows host and start from a clean root. It should assert that the manifest, the default safe's database under DB, and the Current, Recycle Bin, Libraries and Projects folders and the staging folder all exist as real nested directories. A second test should send several requests one after another and expect success after the first, which pins down the stale-context failure.